The fine-tune background worker crashes the completion handler when the work itself throws: the handler reads the result without checking for an error. Also, slider fine-tuning writes to EEPROM and uses GENOA handling on monitors that should not get it (future Mars models, NOVATEK2014). A failed run should be reported as a fine-tune error, and these models should get plain slider tuning.

In fineTuneBackgroundWorker_UpdateCompleted I cast e.Result to int straight away. If the DoWork handler threw, reading Result throws a TargetInvocationException wrapping the stored exception, so the completed handler blows up instead of reporting anything. The handler already has a branch for NumericConstants.FineTuneErrValue. So when e.Error is non-null I treat the outcome as that value and only read e.Result when there is no error. That reuses the existing error path instead of adding a second one or a try/catch around the cast.

In the slider path, HandleFineTuneSliders gets isEepromApplyChecked and a GENOA flag taken straight from the user's checkbox and SeriesName. For future Mars models, the EEPROM apply and GENOA handling have to be off. NOVATEK2014 already shifts value by NOVATEK2014_RGB_OFFSET, and it should not get EEPROM apply either. I gate both arguments at the call site rather than inside the wrapper, since this call is the one place that knows about the model. A test should check that a worker exception ends in the FineTuneErrValue branch. It should also check what gets passed for Mars, NOVATEK2014 and GENOA models with the EEPROM box checked.